When variable values are read back from XML, the numeric parsing depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, values like "1.5" are misread or fail to parse. The parsing should behave the same on every locale, so imports work everywhere.

Two helpers in CymeVik.Business.Variables return null for an absent value and otherwise call Double.Parse(value) or double.Parse(value) with no format provider. That means the current thread culture decides the decimal and group separators. The XML is meant to be portable, so its numbers are probably written with a period. Under a culture such as French or German, "1.5" either throws a FormatException or has the period treated as a group separator and becomes 15, which is worse because it fails silently.

I pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization using. I'm not switching to TryParse or changing the null handling, because the aim is only to fix the locale dependence. The writing side probably needs a look to confirm it also formats with the invariant culture. A test should set the current culture to one with a comma decimal separator and check that "1.5" parses to 1.5 in both helpers.